ReflectionHelp has a couple of small style blemishes. The indexer scope check wraps its argument in a redundant second pair of parentheses, and the member lookup line ends in a doubled semicolon. Both should be tidied so the code reads cleanly and stops drawing analyzer or reviewer noise, with no change in behaviour.

Two spots in ReflectionHelp need tidying. In the member lookup, the check `scope.HasFlag((MemberScopes.Indexer))` wraps the enum value in an extra pair of parentheses. That does nothing to the result. In the value-reading method, the call to GetMemberInfo, which picks Static or Instance binding based on whether objectValue is null, ends in `;;`. That is an empty statement. Neither one changes behaviour; they are just noise that linters and readers trip over.

I'll remove the extra parentheses and the stray semicolon and leave everything else as it is. That includes the binding-flag logic and the indexer handling that only matches a string-keyed Item. I'm not rewriting the HasFlag call as a bitwise test, because that would go beyond a cleanup. No new test is needed. The existing reflection tests should keep passing unchanged, and that confirms nothing moved.